The tests can't yet drive the gem shop the way a player reaches and uses it. We need a way to open the shop from a real entry point, see its products, and buy one by its caption through the confirmation step. This lets tests check which products appear, their prices, and what happens to the player's gems after a purchase.

The Game test extensions already cover the gacha screen: OpenGacha, Tap on a named button, GachaMenus, and a reflection helper Field. Nothing reaches the gem shop yet. The route a player takes is from the gacha screen: a 10-summon the player can't afford brings up an offer, and accepting it (UIRecommend.OnOk) opens the shop. So OpenGemShop should take that same path rather than build the shop by hand. The product list probably arrives after a load. I'll wait until at least one UIGemShopPanel exists and LoadingManager no longer shows loading, so assertions about captions and prices don't race the list.

For buying, there are several panels, so I look them all up with FindObjectsOfType and pick by the text of their captionText field. Using Single means a missing or duplicated caption fails loudly. After OnButton I wait for PurchaseConfirmUIView and invoke its purchaseButton. The loading overlay may not appear right away, so checking "not loading" at once could pass too early. A short RunFor before the RunUntil covers that. The tests using these helpers should pin down the listed captions and a price, that an unpaid purchase leaves gems unchanged, and that a completed one updates gems on server and client.